The shell generator's mesh-building code is cluttered with explicit double casts. They sit on the scale factor in the distance tolerance and on every start and end coordinate when the four corner points of each wall segment are pushed into the mesh. The casts make long lines hard to read and hide what the geometry is doing. I want them gone wherever they add nothing, and the generated shells must stay exactly the same: same point coordinates, same heights, same triangles, same tolerance behaviour. This is a readability cleanup, not a behaviour change.

Right now the generator computes `maxDistance` as `tolerance * (double)unitScale`. The comment beside it says the value is compared against squared distances, so it works as a squared threshold in outline units. In the loop over segment groups, each segment contributes four points. Start and end sit at `GetHeight()`, and start and end sit again at `GetHeight() + Thickness`. The two triangles are then indexed from the last four points. Every x and y there is written as `(double)...GetStart().First * unitScale` and the same for the end and for `Second`. That is eight casts for four points, and they bury the actual expression.

I want to drop these casts without touching anything else. The heights, the `Thickness` offset and the triangle indices stay as they are. My worry is whether dropping a cast could change the arithmetic. I need to check the declared types of `unitScale` and of `First` and `Second`. If `unitScale` is a double, any integer or float coordinate multiplied by it is promoted to double anyway, and the casts are pure noise. If `unitScale` were a float and the coordinates were integers or floats, removing the cast would move the multiply into single precision. That would quietly shift vertex positions and the tolerance, and I would not accept that. So I confirm those declarations first and adjust them if needed, and the same applies to `tolerance`. Other spots in the project probably carry the same pattern, so I'll clean those up too for consistency.

A test should pin down that nothing observable moves. Build a shell from a few layers whose outlines use awkward, non-representable scale values. Compare the mesh point coordinates and triangle indices exactly against the current output, and check that the outline filtering driven by `maxDistance` keeps the same points.